The comment in FusionBridge's update path, which explains why Settings and RequestSettings are re-sent every 5 seconds, wraps awkwardly: the first line runs long and only "up." lands on the second. Re-wrap it so it reads cleanly and matches the neighbouring comments. Behaviour must not change.

The code here resets when the connection state flips and returns early if not connected. When UnityEngine.Time.unscaledTime reaches nextSettings, it pushes nextSettings 5 seconds ahead, calls Announce, and queues a VisualOp.RequestSettings op. Just above that sits a two-line comment explaining the 5-second re-send: peers that missed a packet still catch up. The wrap is off. The first line runs past the comfortable width and leaves the single word "up." alone on the second line, which is harder to read than the surrounding comments, such as the one about flushes running about 30 times per second.

I only want to move the break so the sentence splits before "still catch up", giving two more even lines. The wording stays identical so the meaning is preserved, and no code is touched. The long single-line if statement below could also be reformatted, but that goes beyond this and would muddy a comment-only edit. Since nothing executable changes, there is nothing for a test to pin down. A build confirming it still compiles is enough.